When a list is copied or uploaded with the option to copy permissions switched on, its permissions are never copied. The user only gets a message saying the list inherits the target site's permissions. A list with its own permissions should keep them on the target. Any principal that cannot be given its roles there should be reported by name, and the rest should still be applied.

Right now the upload path sees IsCopyPermissions and only adds a message that the permissions of the list were not copied. The list data captures no permissions at all, so there is nothing to apply. I'm adding RoleAssignments to ListData, a map from login name to role names, filled only when the source has unique role assignments. On upload, when that map is non-null, I break the target list's inheritance with BreakRoleInheritance(false, false), so nothing is copied from the parent and unique children are not cleared. Then I add each principal by name with its role names, resolved on the target.

I run each add in its own Execute and catch ServerException per principal. One unknown account, such as a login from another domain, then turns into a message naming the principal and list instead of aborting the upload. A list that inherits has a null map, so inheritance stays as it is. The test should pin down three things: the uploaded list has unique assignments, the known admin keeps Full Control, and the unknown principal yields exactly one message naming it.